The error-detail formatting in the Mac installer uses unclear local names. The parameter `iis` says nothing about what it holds, and `error` names the whole errors text view, so it reads like a single error. This makes the formatting loop harder to follow and review. The names should state plainly what each thing is, and the output must stay exactly the same.

FormatErrorDetail takes the InstallationState as `iis` and reads PostedErrors from it. It then puts ErrorsTextView into a local called `error`. That local is the view every styled line goes into. It receives the "No errors to report." notice, the title of each context that is not skipped, the exception message when it was not already used as the summary, and the recursive stack trace. It also supplies the NSTextStorage that gets the trailing newline. Calling it `error` inside a loop over error contexts, where `ctx` and `ex` are also in play, makes it easy to read as one error rather than the output target. `iis` is an unclear abbreviation with no obvious meaning.

I'll rename the parameter to `state` and the view local to `errors`, and update every use in the method. That covers the AppendLineWithStyle calls, the FormatStackTraceRecursively call and the TextStorage access. I'll keep the local alias rather than reaching for ErrorsTextView each time, because it keeps the calls short. The names are local to this method, so no callers change; the call site passes InstallationState.Instance by position. Behaviour must not move, so there is nothing new to test. A quick check that both the empty-errors path and the populated path still render the same text is enough.